Several round-trip and editing paths in the SimProp property sets give wrong results. A PBH angle of 180 degrees or more is not written correctly to FSX binary. XML elements with no whitespace between them are skipped. An unprefixed name after a prefixed sibling can land in the wrong namespace. An enum name that is not in the list breaks saving. Single-cardinality properties can be added twice. A merge misplaces a changed entry whose predecessor has no id. These need fixing so that files load, edit and save faithfully.

The PBH writer divides each angle by 360/2^32 and casts the float straight to int. For 270 degrees that quotient is about 3·2^30, which is outside int range, so the cast does not give the wrapped value. If I cast to long first and then to int, the value truncates to the same 32 bits a full-turn fraction should have: 270 becomes -2^30, which reads back as -90. The test is to set the middle orientation to 270, save to FSXBinary, reload, and expect -90.

On the XML side, element-form properties use ReadElementString. That consumes the end tag and leaves the reader on the next node, so the set's following Read steps past an adjacent sibling unless whitespace sits between them. ReadString stops on the end tag, so the loop sees every sibling. The test is a compact document where Height directly follows Name. A separate problem is that a prefixed child such as SimBase.Title seems to change the namespace used for the unprefixed names after it. I still need to find where the read path keeps that namespace, and keep the set's own namespace in effect. The test puts SimBase.Title before Name and checks that Name still resolves. When writing, an unknown enum name is stored as FindIndex's -1, and indexing EnumValues with it throws. I would rather write an empty value than fail the whole save, and ElementAtOrDefault with an empty-string fallback does that. While I'm here, the date format should use the invariant culture, because ReadXML parses the same pattern.

The duplicate checks are wrong in three places. For an undeclared single property, CreateChildProperty checks def.properties for the id. That depends on the definition, not on what the set already holds. It should look at childProperties by def.Id. The declared path compares against names[nameIndex] instead of the name being created. AddChildProperty scans childSets for the name when it should scan childProperties. Tests: creating Test.Name twice on the document throws, and adding a NamedEntry's Name to an entry that already has Name throws.

GetChildSet already uses FirstOrDefault, but its comment says a missing segment throws. I need to check that GetChildSets does not call First on an intermediate segment, fix the comment, and assert that "Missing\Entry" gives null.

In Merge, when the changed entry is first in the incoming list and the matching entry here has a predecessor, strPrevID comes from GetIDProperty, which can return null if that predecessor has no id. Null probably follows a different branch than an empty id does. Falling back to string.Empty should send the entry to the end. The test builds a list with an id-less entry followed by A1, merges A2, and expects the last child's Name to be "2". The schema loader comment about properties should also say that NamespaceDef.Validate fills it later.